In the Privedex property index and newindex handlers, the local that holds the Lua type of the looked-up entry is called `luaTypes`. That name says nothing about what the value is. It reads like a collection and sits beside the `LuaTypes` enum it is typed as. Rename it so each handler clearly reads as "the type of this property entry", and leave behaviour exactly as it is.

Both handlers do the same thing. They push the key, `rawget` it from the property table, and store `LuaDLL.lua_type(L, -1)` in a local named `luaTypes`. The getter uses that local to check for `LUA_TTABLE`, meaning an accessor pair: element 1 is called as the getter. The setter checks for `LUA_TTABLE` to call element 2 as the setter, then checks for `LUA_TNIL` to log "bad Privedex property name". Any other type is treated as a constant write and rejected with a log message only. The plural name that differs from its type only in case makes these conditions harder to read than they need to be, especially next to the comments that talk about "entry" semantics.

I'll rename the local to `entryType` in both methods and update every comparison that uses it, three in total. Nothing else changes. Adding a helper that both handlers share for the lookup is tempting, but it would touch stack handling and the scope here is readability only. The variable is local to each method, so nothing outside depends on the name. Existing tests, if any, should keep passing unchanged. The behaviours worth pinning are that an accessor read returns the getter's first result, a constant read yields nil, setting an unknown key logs the bad-name error, and setting a constant key only logs.